The "Max p-value" column in the report table does not show the tests' p-values correctly, and its significance styling is not applied as it should be. The column should read each test's p-value and highlight significant results using the "AltSignificance" style.

The column definition for "Max p-value" currently binds its Value to "Test.p", and its SelectorAppliesWhen condition checks "!Test.p.IsNaN and SignificanceLevel.IsSpecified". The comment above it says the column summarises the tests' p columns. That suggests the expressions are probably evaluated against something that already exposes p directly, so the "Test." prefix does not resolve. When it fails, the value cell and the condition that gates the IsSignificant selector both break. I still need to confirm how the evaluation context for this table is shaped.

The fix is to reference "p" directly in both places. The value and the condition must change together. If only one changes, the selector would test a different path than the one being displayed. I am leaving the Label, the Notes, the StylesMapName and the "IsSignificant" selector alone. A test should render this table and check two things: a numeric p-value fills the column, and significance styling appears only when p is not NaN and a significance level is specified.